Several forms carry event handler names left over from earlier class names. For example, the inbound order editor, Frm_InOrder_Edit, still uses Frm_InLib_Edit_Load, _Shown, _FormClosing and _FormClosed. The same mismatch exists in the outbound editor, the batch stock-take form, the POS screen and the Excel import screens. This misleads anyone searching the code. Each handler should be named after the form it belongs to, with behavior unchanged.

In the inbound order editor, the class is named Frm_InOrder_Edit in its designer, but the Load, Shown, FormClosing and FormClosed handlers are still prefixed Frm_InLib_Edit. The designer's InitializeComponent wires those four events to the old names. Renaming only the methods would break the build, so the designer subscriptions have to be renamed together with them. The method bodies stay untouched. That covers the setup of the dropdowns and ReLoad, the unsaved-changes check in FormClosing, and the parent-hiding logic in FormClosed.

The same pattern repeats in other forms. Frm_OutLib_Edit handlers become Frm_OutOrder_Edit, Frm_CheckLib_Edit becomes Frm_分批盘点, Frm_POS becomes Frm_LibPOS, and the several Excel import forms that all reused Frm_LoadExcel_商品资料_Load get their own names. The designer files of each of those forms probably need the matching edit as well, and I still need to check them. A rename handled through the IDE would catch them, but I will still grep for every old name afterward. The only real test is that the project compiles and that each form still loads, shows and closes as before, including the save prompt on close.